When the bulldozer turns to face its direction of travel, it loses whatever pitch and roll it had. The same happens to the other mini-game characters when they spin or turn. Their tilt comes back as almost zero instead of staying as it was. Turning should change only the yaw and leave the existing pitch and roll exactly as they are.

In the moving state, the bulldozer eases its yaw 20% toward 180 when moving left, or 20% toward 0 when moving right. It builds the new rotation with Quaternion.Euler, but passes transform.rotation.x and transform.rotation.z as the x and z arguments. Those values are quaternion components, which lie between -1 and 1, not angles in degrees. Euler reads them as degrees, so any real tilt collapses to at most about one degree. The y argument already uses eulerAngles.y, so only the pitch and roll are wrong. The fix is to read eulerAngles.x and eulerAngles.z, keeping all three arguments in the same units. I prefer this over setting only the y of eulerAngles and writing it back, because it matches the style of the existing line. One edge case: Unity may report eulerAngles in an equivalent but differently split form when pitch is near ±90, so a round trip is not guaranteed to be exact there.

The same wrong pattern appears in the game-completed spin, in the Marshall pack opening and closing states, and in RockyMini_WalkingTo.GetTargetRotation. That last one has a comment describing the old behaviour, which also needs rewriting. A test should pin a dozer with a nonzero pitch and roll, run a movement step, and check that pitch and roll are unchanged while yaw moves 20% of the way toward its target.